The store tests repeat themselves. Some theory cases only check a rule that another case already covers, which slows the suite and adds upkeep without catching anything new. Trim them so each store rule (price bound, owned card, locked card) is still tested once.

BuyNeedsAtLeastThePrice seeds the money, tries to buy an item and checks whether the purchase went through. The cases are: 100 for 铁铲子 and 200 for 毒蝎枪手 (equal money is enough), and 99 for 铁铲子 (too little). A fourth case, 199 for 毒蝎枪手, checks the same "one short is refused" rule again, only for a role instead of a prop. The equal-money cases already cover both item kinds, and 99 already covers the lower bound, so I drop 199. OwnedAndLockedCardsAreRefused has one owned card and two locked ones: 寒冰西瓜投手 needs 西瓜投手, and 金铲子 needs 铁铲子. Both locked cases test the same refusal path, so one is enough. I keep 寒冰西瓜投手 and drop 金铲子.

I could keep every case and just accept the cost. But the same cleanup is happening in the other test classes, so this one should match them. No game code changes. The test bodies stay as they are. After the trim, each theory must still cover both sides of its rule: one buy that succeeds and one that is refused, plus one owned card and one locked card.